The active-connector code and its tests no longer build because they refer to enum members that the connector enums don't define. Data direction, data type, hardware type and resource type are all named in ways that don't match the current definitions, and other callers use yet more names (Input/Output, In, INPUT, Logic, PPD). Bring this file in line with the enum members that actually exist, keeping the logic unchanged: source versus sink, boolean versus signed-decimal images, and hardware-type round-trips. The project should compile again and the existing unit tests should still check the same behaviour.

Right now the ActiveConnector class and its nested tests use BaseConnectorDataDirection.IsSource and HasSource, BaseConnectorDataType.Bool and Signed_Decimal, ConnectorHardwareTyp.Channel, Program and Bus, and ResourceType.Net. None of these match the members the enums expose, so compilation stops here. Neighbouring code has the same problem under different spellings (Input/Output, In, INPUT/OUTPUT, FLOAT, MODBUS_ASCII, STARTWORD_45, Read/Write), so the fix has to be one consistent mapping onto the real names rather than a local patch.

The direction enum uses German names. Quelle is source and Senke is sink, so IsSource becomes Quelle and HasSource becomes Senke. This matters in the constructor branch that decides the initial _ItemIsSource and _ItemHasSource values, and in the Is_Source setter, which only accepts true for a Quelle and false for a Senke. The meaning of both checks is unchanged; only the member names move. For data types, Bool becomes Boolean and Signed_Decimal becomes SignedDecimal in the layout-image selection. Data_Type is compared against the enum's ToString(), so the member name is the string that matters. The image keys themselves ("Cyvofen_Id_Layout_ActiveConnector_Bool" and the Signed_Decimal one) are resource names and should stay as they are.

One call cannot be a plain rename: the net allocation in the connect path, which currently asks Resources.GetNew for ResourceType.Net. Net is not a member, and the nearest existing member is Memory. I'll use that. The comment still talks about creating a unique Net, though, and other code releases resources by binding using Memory as well, for the write resources. Whether net numbers and write resources sharing Memory causes collisions in the resource pool still needs a look. I shouldn't assume the two kinds are kept apart.

Hardware types need a mapping that keeps the tests meaningful. The hardware-type round-trip test sets one value, writes a different one through testDataItem, and checks that the property follows. So the replacements must stay pairwise distinct within each call. Channel becomes NEED_HARDWARE, Program becomes A_HARDWARE, and Bus becomes NO_HARDWARE. That keeps "initial differs from written" true in both halves of the test. Bus appears in several more places: the constructor test's expected _ItemHardwareType string, the bind-index test and the expected item list. All of them have to become NO_HARDWARE together, or the comparison against the stub's value will break.

Other files move alongside this one. The connector stubs elsewhere now return Quelle, Boolean and NO_HARDWARE. The readiness check filters inputs on Quelle and outputs on Senke. The ModbusAscii test fakes and the init-data generator switch to the same names. In this file only member names change; the structure of the tests and of the production code stays the same.

The tests should still pin down the points that carry the logic. A Quelle connector starts with Is_Source and Has_Source set to true, and Has_Source cannot be forced to false. A Senke starts with Has_Source false. Data_Direction and Data_Type reflect the base connector. The hardware-type item round-trips through its string form. The full item list compares equal field by field, including Boolean as the data type and NO_HARDWARE as the hardware string. If they compile and pass, that covers the rename. The Memory choice for net allocation deserves its own check that newly allocated nets stay unique.